When a queued worker is taken back with a right-click on its button, the player is refunded the worker's full cost, even if it was bought at the discounted half price. Two discounted diggers can be queued and then cancelled for a gold profit. Taking back a worker should refund exactly what was paid for it, whether that was the full or the discounted price.

Right now the take-back path finds the first waiting BuildTask of the given type and rebuilds buildQueue without it. If no task of that type is waiting, it drops the task currently being built. Either way it then calls EconomyManager.Instance.AddMineral("Gold", cost) with the cost passed in, and the comment there admits this ignores any discount. The task does not record its price. The price is known only where the task is enqueued, as buildCost, which already reflects hasDiggerDiscount or hasCollectorDiscount.

So I'll give BuildTask a paid field and set it to buildCost when the task is created. That is more reliable than working out afterwards whether a discount applied, because the discount counters change once the build is queued. In the loop I read the matched task's paid before rebuilding the queue. When nothing was found, the refund comes from currentTask.paid instead. The early return under TutorialManager stays as it is.

The test should queue two diggers with hasDiggerDiscount = 2 and take back one. The gold should then equal the start minus 7.5. After the second take-back it should equal the start minus 5, so each refund matches the price paid.